When two waves are called early within a fraction of a second of each other, the money counter's pulse leaves it stuck larger than normal. The counter should pulse once per reward and always settle back to its normal size.

The pulse builds a DOTween sequence that grows the money display to transform.localScale times 1.3 in 0.2 s, then returns it in 0.1 s. Both targets use the scale read when the sequence is built. If a second pulse starts while the first is still growing, it reads an already enlarged scale. It then grows past 1.3 and "returns" to that enlarged scale, so the counter never gets back to 1. Clicking two early-call buttons 0.15 s apart triggers exactly this.

The rest size is 1, so I'll use absolute targets instead: Vector3.one * 1.3 for the grow and Vector3.one for the return. A later pulse then always ends at rest, whatever state the earlier one is in. I could instead kill the running tween and store a rest scale. But a fixed rest of 1 is simpler and says what we mean. For the test, I'll start a battle, run two waves 0.15 s apart, and click Button(0) for each wave's early call, the clicks 0.15 s apart. Then I'll check the money is 480. After a further second, the Canvas/Money x scale must be exactly 1.